The outbound-call test in the CTI service tests seizes trunks by reading the screen's private "_btnPhone" button array and deriving each trunk number from a substring of the button's name. This ties the test to internal fields and naming details of the screen form. The test should instead drive trunks 1 through 5 through their named on-screen buttons, so it is clearer and holds up when the form's internals change.

Right now the test reflects into CtiScreen for a Button[] called "_btnPhone". For each button it sends an "Offering" message whose trunk number is button.Name.Substring(6), then waits until that button is enabled. That works only as long as the private array exists and every name keeps the trunk number at offset 6. I would rather loop trunk from 1 to 5 and fetch each button with screen.Button("btnAck0" + trunk). The trunk number then comes straight from the loop and is not parsed out of a name. The "0" prefix fits single-digit trunks only, which is all this range needs.

While I'm here, I'll look up btnCall and btnDisconnection once, before the call, and hold them in locals. The click, colour and enabled checks then read those locals and stop calling screen.Button again in every predicate. The assertions stay as they are: trunk 6 is used for the outbound call, the call button goes blue and then green, disconnection becomes enabled, and _callToCallIndex ends at -1. The test should still prove that with trunks 1 to 5 all seized, the call to 312345678 goes out on trunk 6.